Scanned photos and images can so far only be stored as TIFF in colour or greyscale. Some documents, such as sheets photographed with the scan app, should be stored as pure black-and-white pages. Darker pixels should become black and lighter pixels white. This gives compact, clear pages, similar to the output of a bitonal document scanner.

The existing TIFF helper loads the source file through a MemoryStream so the file is not kept locked. It renders the image with Draw, using either AdjustColorType.GreyStage or None, and saves the result with ImageFormat.Tiff. Nothing here produces a bitonal result, so callers that want black and white have no option. I will add a sibling method that follows the same pattern. It takes the greyscale rendering from Draw and applies a fixed threshold at the middle of the byte scale: values below 128 become 0, and the rest become 255. I lock the bitmap as Format24bppRgb and process it row by row with Marshal.Copy, which is much faster than GetPixel/SetPixel. Because Draw has already made the image grey, all three channels hold the same value, so thresholding every byte independently gives the same result for every channel. Reading only page.Width * 3 bytes per row skips the stride padding.

It still needs a look whether Draw always returns a pixel format that LockBits can serve as 24bpp. If it does not, LockBits has to convert. The image is still saved as 24-bit TIFF and not as 1bpp, which is acceptable for now. The method needs the System.Runtime.InteropServices import. The scan-app upload path will probably call this method for one of the imageColorMode values. A test should check that a dark-grey background with a white rectangle comes out as pure 0/255 pixels, and that the page is stored as a .tif.